On the AMC refund report screen, the Refresh button is disabled when the screen opens, and it goes disabled again whenever the grid is cleared or a query comes back empty. Users cannot easily re-run the report from a fresh or empty state. Refresh should stay available in all of these cases. Excel should still be disabled until there is data to export. The screen should still unlock the criteria controls when there are no results. This lets users run and re-run the report without first having data on screen.

The screen manages Refresh and Excel as a pair. The constructor disables both before calling GetGridColumns. The setter of _ReportAmcRefundtDataList enables both and locks the criteria when the list is non-empty. For null or an empty list it disables both and calls DisableEnableAllControls(true). ClearData disables both before going through the property. As a result, Refresh is only usable after a query has already returned rows. That rules it out on first open, after a clear, and after an empty result, which are the states where a user most needs to run the query.

I want Refresh enabled in every one of those three places and Excel left tied to having data. I'll change the three SetEnable(ButtonType.Refresh, false) calls to true rather than dropping them. Relying on whatever default state CRUD starts in would make the intent implicit and might leave Refresh disabled if some earlier state carried over. The non-empty branch already enables Refresh and needs no change. The behaviour of the criteria controls stays as it is: they unlock on empty or null and lock on data.

The summaries need matching edits. The constructor summary should say only Excel starts disabled. The comment near GetGridColumns should say Excel stays disabled, not "the buttons". The list property summary should say an empty result keeps Refresh and disables Excel.

A test should check several things:
- Refresh is enabled right after construction, and Excel is disabled.
- Assigning null or an empty list leaves Refresh enabled, disables Excel, and enables the criteria controls.
- ClearData ends in the same state.
- A non-empty list still enables both buttons and locks the criteria.